The display property classes in Daldaren.Shared.DisplayProperties refer to the configuration flags (CompanyLormeNix, NA, Design, Professional, Plus, DebugTest and the others) by the bare name Configuration. That name is ambiguous, or is about to become ambiguous, with another Configuration type that these files can see, so the build breaks or risks binding to the wrong type. Every reference to these flags should point unambiguously at the LormeNix settings configuration. Browsable and visibility behaviour must stay exactly as it is today, and no property or enum value should appear or disappear in any configuration.

The box gutter display properties, which are NoOfVerticals, Depth, Width, NoOfParapets, parapet height and the filler web option, each carry a DynamicBrowsableConfig attribute with Configuration.CompanyLormeNix. That makes them visible only under the CompanyLormeNix configuration. Other files in the same namespace use the same bare Configuration name. Some use it inside attributes with single flags, ORed combinations or inverted masks such as ~Configuration.Design or ~(Configuration.Professional | Configuration.Plus). Some use it in runtime checks like ApplicationConfiguration.IsCurrentConfiguration(Configuration.NA).

The problem is name resolution. The bare identifier Configuration only resolves through whatever using directives and namespaces happen to be in scope. If a second type called Configuration is reachable from Daldaren.Shared.DisplayProperties, the compiler either reports an ambiguity or, worse, quietly binds to a different enum whose members could carry different values. The flags I mean live in LormeNix.Settings.Configuration, so I want every reference to name that type fully.

I am choosing full qualification at each use over a using alias or a narrower using directive. Full qualification does not depend on file-level imports, it reads unambiguously inside attribute arguments, and it works the same way in every file I touch. An alias would have to be repeated in every file and could collide with something else later. The cost is verbosity, for example the multi-line DoubleCut attribute with Tekla, SCL and MSD, but the meaning stays obvious.

The edge cases are the composite expressions. I have to qualify each operand inside the ORs and under the bitwise complement, keep the parentheses where they are, and leave operators and masks untouched, or the visibility logic changes. The DynamicBrowsableConfigAttribute spelling on the ParapetCount Zero value needs the same treatment. Runtime calls, both ApplicationConfiguration.IsCurrentConfiguration and ProgramConfiguration.IsCurrentConfiguration, take the same qualified flags. Beyond this file, the change reaches the enum definitions and the other display property classes in the namespace, and probably further files I still need to search for bare Configuration references. Any file that now imports the flags' namespace only for this may lose that using directive, but I will check each one before removing anything.

Since the behaviour should not change, the main proof is a clean build with no ambiguity errors. A useful test would confirm that, under CompanyLormeNix, the box gutter properties are browsable and that they are hidden under some other configuration. A second test would confirm that inverted masks, such as CutOut hidden under Design and Four and Five plies hidden under Professional or Plus, still filter enum values exactly as they did before.